When security is initialised during the update, the IpPbxLogin account gets its database setup, but the Network Service account does not. Services running as Network Service therefore cannot reach the database. When a Network Service account is configured, it needs a database user with IpPbxUser, db_datareader and db_datawriter membership, and this must survive reruns. Separately, an admin Windows user name that contains an apostrophe ends up with a doubled quote and no longer matches.

Right now, security initialisation doubles single quotes in both AdminProfileName and AdminWindowsUserName because both are assumed to go into quoted DataTable.Select filter text. I believe only the profile name is actually used in a filter. If so, escaping the Windows user name alters real names like O'Brien. I'll drop that escape and narrow the comment to the profile name. Before relying on that, I need to check every use of AdminWindowsUserName so none still ends up in a Select filter.

After the IpPbxLogin statements, nothing is done for the Network Service account. I'll add a call, guarded by NetworkServiceAccount.Length > 0, to a private grantDBAccess(cmd, name). It runs a fixed sequence: revoke access if a sysusers entry with that name already exists, grant access, then add the user to IpPbxUser, db_datareader and db_datawriter. Each statement clears the parameters and rebinds @Login, so the name is never spliced into SQL text. Revoking first makes a rerun rebuild the user cleanly instead of failing because it already exists. A helper next to addLoginAccount fits this file better than an inline loop. The DACFx path runs the same sequence inline for its NetworkServiceLogin, and the two should stay in step.

Because the call sits inside the existing try, a failure there goes through the same catch as the IpPbxLogin statements. Tests should cover four cases. With the account set, the user exists and belongs to all three roles. A second run succeeds. An empty account name touches nothing. An admin Windows user name containing an apostrophe is stored and matched unchanged.